The gain / delay / polarity editor that the application's own factory builds does not work as it should. The editor has to compose from the real application container. Gain must step with one decimal place and delay with three. Each user change to gain, delay or polarity must raise exactly one event of its own. The warning must show and hide on request. Without this, channel edits are lost or misreported.

Right now the editor's constructor fetches the warning icon through an image provider whose member names are unclear (byyn, qovc). It then assigns rvmt twice on each up-down, once with the quantity and once with the unit manager, so the second write probably overwrites the first. It also subscribes to irjr for change notification. I'll wire the up-downs through UnitUpDown's named members instead: ParameterName gets Gain or Delay, ConvertInfo gets the shared manager, Value carries the number, and Changed carries the event. Subscribing stays after setup so that setup writes raise nothing. The editor also relies on an icon loader, so the program has to export an IIconLoader, or composing the factory probably fails.

I'll test through Program.Compose rather than by constructing the editor by hand. That way a missing export or a wrong registration shows up as a failure. The test should pin down several things. It checks DecimalPlaces of 1 and 3. One up-step on each field plus checking the invert box gives exactly "gain 1.1", "delay 2" and "polarity True", in that order and with no extra entries from setup. Finally, qbei makes _shortWarningLabel visible and qbej hides it again.